Importing a vendor price list into an empty database fails. When the catalogue or prixcat table has no rows yet, computing the next id breaks and the import stops before any part numbers or prices are saved. A first import into a fresh installation should work, with the new catalogue and price entries numbered from 1.

For every part number in collectionPN, the import asks the database for "select max(idcat) + 1 from catalogue" and passes the result straight to CInt. The price loop does the same with "select max(idprixcat) + 1 from prixcat". On an empty table, max returns NULL, so executeRequeteSelectUnique probably hands back DBNull. CInt cannot convert DBNull, so the very first insert into a new database throws. Once a table holds at least one row the query returns a number and everything works, which is why the failure only shows on a first import.

The smallest fix is to map DBNull to 1 before the CInt call. ConvertDBNull is the helper for that, and I still need to confirm its signature accepts a fallback value. I am not switching to IsNull/COALESCE in the SQL, because the helper keeps the logic in VB and makes no assumption about the database dialect. Both queries need the same treatment. A comment noting that an empty catalogue starts at 1 makes the intent clear. A test should run an import against empty catalogue and prixcat tables and check that the first rows get id 1 and the following rows 2, 3 and so on. It should also run an import against populated tables and check that numbering still continues from the existing max.